In the Liquidator mission's phone call, the clips on audio channel 0 do not always play in full. The phone beep can be cut off by the ring, and the first part of the briefing can be cut off by the second part. The checks that follow each clip, such as whether the player is still alive, can also run before the clip has actually been heard. The call should behave like the other briefing in the mod: each clip plays to the end before the next one starts or the next check runs.

In `LiquidatorMission`, the call plays `Sounds.PhoneBeep` and then `Sounds.PhoneRing`, and later `Sounds.BriefingPart1`, each on channel 0 with `AudioPlayer.Play`. After each one it loops with `GTA.Script.Wait(100)` while `AudioPlayer.IsPlaying(0)` is true. That loop only waits for the end of the clip. If the player has not reported the clip as started when the loop first checks, `IsPlaying(0)` is false and the loop exits at once. The next `Play` on channel 0 then cuts the clip off, and the `p.IsAlive` check runs early.

The briefing class already fixes this in a private helper, `PlayAndWait`. It starts the clip on channel 0, first waits while the channel is not yet playing, and then waits for it to finish. I would rather reuse that helper than write a second copy of the start-then-end wait here. To do that I make it `internal` instead of `private` and reword its comment to cover any call clip, not only briefing clips. Then I call `TargetFinder.PlayAndWait` for the beep, the ring and `BriefingPart1`. `BriefingPart2` is still started with a bare `AudioPlayer.Play` and no wait, because the animation and the code after it are meant to run while it plays. I leave that as it is.

The helper plays through its own audio class rather than through `AudioPlayer`. I still need to confirm that both refer to the same channel 0, or the waits would watch the wrong sound. One edge case needs a look: if a clip never starts, for example a missing file, the wait-for-start loop has no time limit and could stall the call. A test should check that the beep, the ring and `BriefingPart1` each play in full. It should also check that the alive check runs only after the ring has ended.